Customer, supplier and employee facades each wrap their entity separately. Code that works with any contact card cannot treat them, or personal contacts, as one kind of card. Customers, suppliers, employees and personal contacts should all share a common card model, so that behaviour common to every card is written once. Each type must still expose its own details. Those details must also stay correct when a different business object is injected into an existing facade.

Today UICustomer derives from UIEntity<ICustomer> and lazily builds SellingDetails from BusinessObject?.SellingDetails, caching it in _sellingDetails. It has no common card ancestor, so shared card behaviour has nowhere to live. Supplier is in the same position, and it carries its own address lookup. I'm making UICustomer extend UICard, which is typed on ICard. It keeps its typed identity by implementing IUIEntity<ICustomer>, so callers that depend on the generic interface still work. Explicit implementations of IUIObject<ICustomer>.BusinessObject and InjectBusinessObject cast or forward to the card-level members. I prefer this to making UICard generic, because a non-generic base lets card code hold any card without knowing its subtype.

Because BusinessObject is now an ICard, SellingDetails has to cast it with "as ICustomer". If the card is not a customer, or nothing has been injected, the cast gives null and the null-conditional keeps it null. I also override InjectBusinessObject(ICard) to clear _sellingDetails. Otherwise a facade that is re-pointed at another customer would keep serving the old selling details. UISupplier and UIEmployee get the same treatment. A test should inject one customer, read SellingDetails, inject a second customer, and check that the details now reflect the second one.